The journal entry view builds its "Nội dung" row by pasting the item's Body text straight into HTML. When the text has characters like <, > or &, it is read as markup and the row breaks or shows the wrong thing. The body should appear exactly as written.

When building each nhatKy entry, the loop takes item["Body"].InnerText and concatenates it into a fixed HTML fragment: a form-group row with a "Nội dung:" label and a col-8 label holding the text. This only runs when the Body node is not empty. Because the text goes in raw, any angle brackets or ampersands in the body are handled by the browser as markup. That can cut off the label, drop content or mangle the layout. The fix is to HTML-encode the InnerText before concatenating it. The surrounding template keeps its tags because it is our own markup. Only the user-supplied part changes. I'm using HttpUtility.HtmlEncode because the fragment is built here as a string. The file probably already has System.Web available, but I'll check that the using and assembly reference are there.

Title is assigned unencoded just above. Whether it gets rendered as HTML elsewhere still needs a look. The ATT branch below probably builds markup the same way and is worth checking too. One edge case is a body that is already entity-encoded at the source: that text will now show literally, which seems correct for plain text. A test should feed a Body such as "a < b & <b>x</b>" and check that Body contains the encoded entities inside the col-8 label. It should also check that an empty Body still leaves Body unset.